The loops that build the connection's tree in the SQL Commander process code use numbered local names: fTreeNodeDB_2 and fTreeNodeDB_3 for each database node and its placeholder child, and fTreeNodeLogin2 for each login node. The numbers say nothing about what each node is. They also read as if a third level of the database branch existed when there is none. Readers keep working out which number means what. The names should say each node's role, per-database item, placeholder child, per-login item, with the tree and its behaviour left exactly as they are.

Right now, after making the "databases" parent node fTreeNodeDB, the code loops over DataBases. For each entry it builds an SQLTreeNode called fTreeNodeDB_2, named from fMain.FreeConnection plus ";databases;" plus the database name. It attaches the Database context menu through d_AddContextMenuStrip and adds the node under fTreeNodeDB through d_AddTreeViewChildNode. Then it makes a plain TreeNode called fTreeNodeDB_3 with an empty Name and adds it as a child of that database node. Probably that empty child only gives the database an expand arrow before its real contents are loaded. The logins loop does the same with fTreeNodeLogin2: a TreeNode carrying the Login image and context menu, placed under fTreeNodeLogin.

The trouble is only in the names. "_2" and "_3" put the per-database node and the dummy child on one numbered scale, as though they were siblings in a series. In fact one is an item and the other is a throwaway placeholder under it. "Login2" has the same problem and also spells its suffix differently from "DB_2". Anyone trying to follow how lazy expansion works has to trace each variable back to its constructor to see its role.

I'll rename by role. The per-database node becomes fTreeNodeDBItem, the placeholder becomes fTreeNodeTemp, and the per-login node becomes fTreeNodeLoginItem. These keep the existing fTreeNode prefix and pair each item with its parent, fTreeNodeDB and fTreeNodeLogin. I thought about folding the placeholder into the Invoke call inline. That would be a change in form, not just a rename, and a named local shows more clearly that the node is added on purpose. I'm also leaving the SQLTreeNode-versus-TreeNode split between the two loops alone. Whether logins ought to be SQLTreeNode too is a separate question that would need a look at what SQLTreeNode adds. This edit should change nothing the program does.

All these variables are locals scoped to their foreach bodies, so no other code can refer to them. None of their Name strings, Text, images, tooltips or Invoke arguments change. Each use inside the loops has to be updated together, or the build fails. The compiler will catch a missed one, because the old names stop existing. The new names must not clash with other locals in the same method. fTreeNodeTemp is generic, so I'll check the enclosing method for an existing variable of that name.

There is no new behaviour to test. A useful check is that connecting to a server still gives the same tree as before. Every database should appear under the databases node with the Database menu and one empty-named child so it can expand. Every login should appear under the logins node with the Login menu. The node Name keys built from FreeConnection should stay the same, since other code probably parses them.